The smithing stage of the scripted playthrough does nothing yet. The scene builder for it is empty and the forging step always reports failure, so the end-to-end run never covers the anvil. The run should set up a working smithing scene on the project's real metal and then play it through: move the piece under the hammer, strike it, tilt it to shape the tip, flip it, and keep going until the validator reports success. At the end it should log how many hits it took and the grade. That way regressions in the forging loop show up in the run.

Right now `BuildSmithing` has an empty body and `Forge` just returns false, so the run cannot get past the anvil. The only smithing-related thing in the file is a static `metal` field filled by `CreateMetal`, a hand-built steel with a `CoolingFactor` of 10 and a two-key resistance curve. Nothing in this file uses it. I am removing both and loading `Metals/Iron` through `Resources.Load` instead. That way the run forges a metal with the project's tuned values and not numbers I made up, and I don't have to keep an invented asset around.

The scene needs the same pieces the real one has. It needs a camera tagged MainCamera with the `MainCamera` component, set back at z = -10. The hammer gets a small box-shaped `PolygonCollider2D`, an `Animator`, a woosh clip and a child `Sparks` particle system, probably because `Hammer` looks for those when it swings. I also call `Physics2D.IgnoreLayerCollision(0, 1)` so the hammer passes through the Impact marker, as the project's physics settings do. The piece carries `MetalPiece`, `Flippable`, `Draggable`, `Rotatable` and `MetalPieceSound`. I get `MetalPieceValidator` with GetComponent without adding it, so I still need to check that `MetalPiece` pulls it in. The validator gets perfect and good thresholds of .9 and .6. The rotation is limited to ±45 degrees with a speed of 1. A Validate button is wired to the same `successFailure` event and to the validator as its gradable.

There is no real pointer raycasting here, so I drive the drag behaviour directly. A `Mouse` helper puts the mouse at screen centre, sends OnMouseDown, moves the mouse by a world offset turned into pixels, optionally sends OnMouseDrag, steps a frame, then sends OnMouseUp. The pixel conversion assumes the view is 10 world units tall. I need to confirm that against the camera settings the harness uses. A `Press` helper holds an input button for exactly one frame.

Forging follows how a player would work. First it waits up to 600 frames for gameplay input to be enabled. `HitUnder` drags the piece so that a given local point lands at world x = 0, under the hammer. Then it presses Hammer Hit and sends StartHit. It waits up to 120 frames for gameplay input to return, then 20 more frames so the camera shake dies down before the next drag measures positions. On each side it strikes five spots along the length twice each, at y = .3. Then it turns the piece by -26.57 degrees, expressed as a vertical mouse move in radians since the rotation speed is 1. That is the slope of the tip. It hits the tip twice, turns back, and flips. It does this for two sides.

The result comes from a listener on `successFailure`, which is nullable so that "not done" can be told apart from failure. Every hit returns early once there is a result, and the loop breaks before flipping. All waits have a bound so a stuck state can't hang the run. The final message reports the hit count and the validator's `Grade`, or says whether the piece failed or is unfinished. `Forge` returns true only on success.

A test should pin down that `Forge` returns true within these bounded loops and that the success event is what ends it. It should also check that the logged turn angle comes out near 333.4 degrees, which shows the mouse-to-rotation mapping is not clamped or scaled wrongly. The logged grade should be read from the validator after success.